Pressing Back on the main menu returns the player to the welcome screen, but nothing checks what happens afterwards. The game must keep working once the player starts again: the hero screen and the route to the level map should still work without errors, and a mute chosen on the welcome screen should still hold after the player starts and comes back.

StartTests already drives the game the way a player would, through EnterMainMenu, StartGame and the Do helper that passes lines such as tap, wait and key to Host.Player. What it does not cover is a return trip. Objects that are built once, cached settings and audio state are the likely places to break when a scene is left and entered again. So I want two tests that go out with "key Escape" and then come back in. I drive them only through player lines, not by calling panels directly, because the other suites are moving the same way and that exercises the real click path.

The first test returns to the welcome screen and starts again. It then opens the hero at AvatarIcon4, taps SkillBtn and backs out of it, and goes through StartFightBtn and RecommendStartFight. It asserts that item_1 exists on the level map and that EngineLoop.Errors is empty. The second test reads isEffectOpen before tapping button_MuteGame, so it proves the tap really turned sound off. It then checks that after starting and returning, the cached flag is still false and AudioManager.effectMute is true. Checking both guards against the saved data and the live audio state drifting apart.